When the TankGroup setting exists in SysConfig but holds an empty string, the work-order step query does not treat it as "no preferred group". It still favours buckets whose BucketGroup is also empty over lower-id buckets for the same material and scale. An empty TankGroup should behave like no setting, so each step picks the lowest-id bucket for that PartNo and ChannelType.

The derived table `bm` picks one bucket per PartNo and ChannelType. It uses GROUP_CONCAT of ids, ordered by whether BucketGroup equals the configured TankGroup (matches first), then by id, and keeps the first id. If the config row is missing, the subquery gives NULL, every comparison is NULL, and the order falls back to id. If the row is there but empty, `BucketGroup = ''` is true for buckets with a blank group. Those buckets jump ahead even though nobody chose them. Blank BucketGroup is probably common in the Buckets data, so a cleared setting quietly changes which tank feeds each step.

I want to fix this in the SQL itself. Wrapping the config subquery in NULLIF(…, '') makes an empty value act exactly like a missing row. That keeps one place responsible for the rule. Changing how the setting is saved or trimming it in C# would leave existing empty rows behaving oddly. A value that is only whitespace would still count as a real group, and I leave that as it is. For a test, I'd set TankGroup to '' and insert two buckets with the same PartNo and ChannelType: a lower-id one with a non-empty group and a higher-id one with a blank group. The query should join the lower id. A second check should confirm that a real TankGroup value still wins over a lower id.